The key-algorithm interfaces have inconsistent member names. DiffieHellmanBase implements them as `Type`, `KeyAlgorithmName` and `GetPublicKey`, while other implementers use different names. Bring DiffieHellmanBase in line with the unified member names so every key implementation exposes the same contract and the code builds consistently.

DiffieHellmanBase explicitly implements IKeyBlobProvider.GetPublicKey, which returns ExportPublicKey(). It also implements IKeyAlgorithm.Type, which returns AsymmetricKeyAlgorithmId.DiffieHellman, and IKeyAlgorithm.KeyAlgorithmName, which returns a looked-up string. The interface members are being settled as Name, AlgorithmId and GetKeyBlob. ManagedRsa is moving to Name and AlgorithmId. ReflectionKey and AsymmetricKeyAdapter gain explicit implementations under those names. Once the interface changes, this class's explicit implementations no longer match and it won't compile.

Because the implementations are explicit, renaming them has no effect on the public surface of the class. The return values stay exactly the same: the same enum value, the same StringLookup id, and the same ExportPublicKey call. I'm keeping them explicit and not adding public aliases, so nothing else can start depending on them. Other IKeyAlgorithm and IKeyBlobProvider implementers and their callers probably need a look too. A test should check that, through the interfaces, a Diffie-Hellman key reports the DiffieHellman id, the same name string as before, and a key blob equal to ExportPublicKey().